The business transaction classes in the AlneDex.Entities.Community.Common.BusinessTransactions namespace carry many using directives that nothing in the files refers to. The noise hides each file's real dependencies and couples the files to unrelated namespaces. Trim each header to what the code actually uses, with behaviour unchanged.

This file imports several namespaces whose types it probably never touches: Fenlalio.CommonLibrary.Model.Common, AlneDex.Entities.Community.Processes, BusinessServicesImplementation, Exceptions, BusinessTransactions.Helpers.Validation and Model.MasterData. The same block appears in a family of sibling transaction files, so it was likely copied from one to the next. My plan is to drop those six imports here. I'll keep BusinessTransactions, Entities, Collections, EntitiesBase.Helpers and Services.Contracts, plus the Department alias, since the alias fixes which Department type is meant. I'll do the same in the siblings. In the larger generated-style headers elsewhere, the old AlneDex.Entities.CommonBusiness import gives way to AlneDex.CommonBusiness.Entities.

The risk is an import that is used only implicitly. An extension method, an attribute or an exception type in a catch clause can all be easy to miss. So I'll rely on the compiler and a full solution build rather than judgement alone. I'll also check that no name becomes ambiguous or resolves to a different type once a namespace is gone. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing transaction tests still passing, is enough.